The COM interop interfaces give their type library flags as bare numbers, written sometimes as 0x1050, sometimes as 4176, with or without a short cast. Nobody can tell from the code which flags these stand for. I want every interface to state its flags readably and in one consistent form, without changing what they mean.

IInterference, like the sweep, table anchor, equation manager, print and feature-data interfaces, currently passes TypeLibType a raw value: (short) 0x1050 here, and (short) 4176 or plain 4176 in other files. These are all the same number. 0x1050 is 0x1000 plus 0x40 plus 0x10, which are the FDispatchable, FDual and FHidden bits of TypeLibTypeFlags. I'll use the enum overload and OR those three flags together. That makes the intent readable and gives the same value, so the runtime metadata and COM binding don't change. Guid, DispId and member order stay exactly as they are.

The risk is a typo that picks a different flag, since the compiler can't catch that. I'll make the same edit in every interface that uses this literal, including ones in other files, so no numeric form is left behind. A reflection test should pin this down. It can enumerate the ComImport interfaces and assert that each TypeLibTypeAttribute.Value still equals 0x1050.